The lobby-investment achievement check in the achievement manager is hard to read. The conservative lobby list has a misspelled name. The local variables in the alignment check and in the unlock routine have names that say nothing about what they hold. Anyone maintaining the achievement logic has to work out what each one means before changing it safely. Please rename these so the intent reads directly from the code: the lobby list, the "invested in every lobby" flag, the chosen achievement id, and the stored unlock flag. Achievement behaviour must stay exactly the same.

The check reads the "liberal" and "conservative" PlayerPrefs ints. If either is 0, it picks a lobby array and an achievement id based on the candidate's alignment. It then loops over the lobby keys and sets a boolean to true while each investment amount is at least 1. On the first key below 1 it sets the boolean to false and breaks. If the boolean ends up true, it calls UnlockPlatformAchievement with the chosen id. The names are the problem. The conservative array is spelled convservativeLobbies, the boolean is ich, the id is het, and in UnlockPlatformAchievement the stored PlayerPrefs value is stuff. None of these say what they are.

I'll rename them to conservativeLobbies, investedInAllLobbies, alignmentAchievement and unlockedFlag. This is a pure rename. I am not restructuring the loop into an early return or a LINQ All, even though the flag-and-break pattern invites it. Mixing a logic rewrite into a readability change makes it harder to confirm that nothing moved. One quirk stays visible after the rename: an empty lobby array would leave the flag false. The new name reads slightly optimistic for that case, but the arrays are fixed at six entries, so it does not matter in practice.

conservativeLobbies is private static, so any other references to the misspelled name should be inside this class. I still need to search the project to confirm. The achievement id strings "liberalism" and "conservativism" must stay byte-for-byte the same, even though the second is oddly spelled. They are platform achievement ids and PlayerPrefs keys, and renaming them would break already-unlocked state. The same goes for the lobby key strings. A test, if one exists, should pin down the behaviour. With every lobby of the player's alignment invested at least 1, the matching id should unlock exactly once. With any single lobby at 0, nothing should unlock. A second unlock call should be a no-op once the PlayerPrefs flag is 1.